The test classes each carry their own helper for reading which spine animation an object is currently playing. The service tests' version throws a NullReferenceException when track 0 has no entry, while the board tests' version returns null. The example ads config file is also read separately in the shared test base and in the boot-and-ads tests. I want a single, null-tolerant way for any test to ask what animation is playing, and one shared copy of the example config. Names in the service tests should stay unambiguous. This keeps failures readable and stops the copies drifting apart.

Today the service tests define a private static Current(Component) that reads the SkeletonAnimation state and returns GetCurrent(0).Animation.Name directly. If nothing is playing on track 0, the entry is null and the test dies with a NullReferenceException rather than a clean assertion message. The board tests already have a safer Playing(AnimationController) that checks the entry for null and returns null. So two helpers answer the same question, and only one of them handles the empty case.

The fix I want is to move one helper up into the World base class, which every test fixture derives from. I'll make it protected static and take a plain Component. The board tests pass AnimationController instances, and the service tests pass transforms found by name along with other components. Component covers all of those because GetComponent<SkeletonAnimation>() works from any of them. I'm keeping the null-safe behaviour from the board version, so a missing entry becomes a null that Assert.Equal can report. A crash partway through the call would not give that. I'm keeping the name Playing rather than Current, because it already reads well at the board call sites and the doc comment can say it returns null when idle.

That name collides in readability with the service tests' existing private static Playing(), which counts AudioSource instances that are playing. The two could technically coexist as overloads with different parameter lists. But a test that calls Playing() for a count and Playing(hero) for an animation name, in the same file, invites confusion. So I'm renaming the audio one to PlayingSources and updating its uses in the channel test: the count after two sounds, after StopAll(false), after StopAll(true), and after replaying "pop" post-Dispose. Then I'm deleting Current and switching every Current(...) call in the service tests to the base helper. That covers the Mr Bear pop-up check, the PlayAnimationOnAwake hero/other sequence and the CarouselButtonCycle timing checks. I'm also deleting the private copy in the board tests.

While I'm in the base class, the same duplication shows up with the example ads config. World reads com.examplestudio.game.A.json from the ads folder under AppContext.BaseDirectory to Serve it in its constructor, and the boot-and-ads tests read the same file again into their own static Config. I'll read it once into a protected static readonly field on World. The constructor will serve that field, and the boot-and-ads tests will compare against it, mutate copies of it with Replace, and seed PlayerPrefs from it. The text is identical, so none of those assertions change meaning.

On edge cases, the only behavioural difference is for the service tests. Where they previously would have thrown on an empty track, they now get null. Every current assertion there expects a specific non-null name, so a regression will show up as an expected-versus-null mismatch. An exception from inside the helper would not read as clearly. The board tests already relied on null, and the only thing that changes for them is the parameter type widening from AnimationController to Component.

As for verification, the existing assertions already pin this down. The hero_a/other_x to hero_b to other_y progression, the one_wave/one_jump timing around 4.9 s and 9.7 s, and the audio counts of 2, 1, 0 and 1 should all keep passing unchanged. I should still check that no other fixture declares its own Playing or Config member that would now hide or shadow the base ones.